The payload that GetEPACommandPayload builds for the FILTER_4 beamforming speaker command gets out of alignment whenever one of the text fields (FCY, GAIN, SLOPE, SFT, BW) is shorter than its maximum parameter size. Each text value is appended exactly as it stands, so every later field ends up away from the fixed offset that SetEPACommandPayload expects to read it from. A round trip then reads corrupted values. I want every field to occupy its full declared width in the payload, so that building and parsing agree on field positions no matter how long the values are.

Right now GetEPACommandPayload converts only TYPE and ENABLE through C1Packet.ConvertNumberToString, which receives their MaxParameterSize and so presumably yields a sized field. The five string fields in between are concatenated raw. The comment above the method already admits this: a short text moves every later field relative to the fixed offsets that SetEPACommandPayload uses. So one GAIN value shorter than its maximum moves SLOPE, SFT, BW and ENABLE, and the parser slices them at the wrong places.

The fix is to bring each text field up to its declared width before appending. The code already has a *_MaxParameterSize member for each of FCY, GAIN, SLOPE, SFT and BW, so I pad each string on the right to that size. I cast to int for PadRight, since the size members are probably a different numeric type. For the fill character I choose '\0' over spaces because a NUL pad is easy for the reader to trim and cannot be mistaken for real content. That SetEPACommandPayload strips trailing NULs still needs a check. If it doesn't, the parsed strings will carry padding back into the properties. Routing the strings through ConvertNumberToString is not an option, since these are text and not numbers.

PadRight never truncates. A value longer than its MaxParameterSize still passes through whole and still shifts later fields, so this change covers only the short case. A null string would throw on PadRight, where concatenation would simply have appended nothing. Whether these properties can be null is something to check. I also want to see whether other generated filter command classes carry the same raw-append pattern and need the same treatment. I won't touch them unless they do.

I rewrite the comment so it describes the padding rather than the misalignment. A test should set short values for each text field, build the payload, and assert two things: the total length equals the sum of all seven MaxParameterSize values, and each field begins at its fixed offset. A round trip through SetEPACommandPayload should return the original values, including ENABLE, which is the field most affected today. A value exactly at its maximum size should come through unchanged.